In BaseManager, the variable that holds the object created from the loaded prefab is named `prefab`, but it is the spawned instance, not the prefab asset. This misleads readers about what gets parented, positioned, renamed and destroyed. Please give it an accurate name without changing behavior.

The method loads a GameObject from Resources using `prefabResource` and calls GameObject.Instantiate on it. It stores the returned clone in a local called `prefab`. That clone is then parented under Container.transform and placed at the map x and y, with map y mapped to world z and height 0. It is named after the id and checked for a Base component. If the component is missing, the clone is destroyed and the method returns null. Calling the clone `prefab` makes GameObject.Destroy(prefab) read as if the asset itself were being destroyed, which is an easy trap for the next person editing this code.

I am renaming the local to `instance` and updating every use inside this block. I am not renaming `prefabResource`, because that really is the prefab's resource path. The change is purely lexical and the variable is local, so no other code is affected. Existing behavior stays the same: parenting, position, naming, and the null return when Base is missing. The missing-Base path should still destroy only the spawned object, and no new tests are needed.